Deleting an invoice document does not work cleanly today. As its lines are removed one by one, the document keeps recalculating its sums, and the final save still tries to compute totals and read values from a record that is being deleted. Deleting a document should simply remove it, without recalculating or failing. It matters because users and the API need to delete invoices reliably.

Right now CalculateSum checks docHdr for Nothing and then rebuilds the VAT list and totals unconditionally. When a DocHdr is deleted, its detail lines go away one at a time, and each removal probably triggers a recalculation on a header whose values can no longer be read or set. Save does the same: it calls CalculateSum and then goes on to the QR reference step. I'll have CalculateSum return early when docHdr.IsDeleted, since a deleted document has no sums worth keeping. In Save I'll hand a deleted document straight to MyBase.Save before any calculation. Guarding only in Save would not be enough, because the per-line recalculation does not go through Save.

InvDeductionKey and InvAddKey are nullable, so comparing them with Guid.Empty can yield Nothing instead of False. I'll compare GetValueOrDefault() against Guid.Empty so that a null key is treated like an empty one and the manual-percentage path runs. OnBeforeSaving also needs to skip the number check when DoNotValidateNumbers is set. Tests should cover deleting a document that has several lines, and a document whose deduction and addition keys are null.